A deadline reminder on an approval step keeps going to the approver even after that approver has already done the step. Reminders should stop once the person has acted, and only steps still left undone should get a reminder. Today people are nagged about work they have finished, which makes reminders noise. A regression test should cover this case.

The resend check in the reminder activity calls HasUserDoneWork with WorkflowInstanceId. That is the reminder workflow's own instance, not the approval flow the message is about. The lookup therefore probably never finds the approver's finished work, EndSend stays false, and reminders keep going out for steps already approved. The initialising code has a related slip: it builds MessageEventArgs from workflowId rather than WorkflowInstanceId. I'll fix both so Messages.InstanceId holds the approval flow's instance and the check reads it. Keying on the activity id alone would ignore which instance the step belongs to, and two bills share the same step design.

For the test, I set an absolute time limit a few seconds out on "部门审批", with Forward at 0 so the reminder fires at the deadline. I submit two 500 bills and have the manager approve only one. I poll for the undone step's "系统通知:" work-box message, then wait a little longer so a late or duplicate send would show. The test pins exactly one reminder for the undone step and none for the done one, which proves the check is per instance and step.